The Moneris gateway reports results in terms that don't match what happened. A CVD mismatch comes back as "OK". A postal-code-only AVS match is indistinguishable from a full success. Declines and gateway errors share generic "ok" and "business error" labels. The shared response, CVV, AVS and payment-channel enums are being normalised across all gateways to one meaningful vocabulary (Approved, Declined, GatewayError, Match, NoMatch, NotAvailable, Telephone, Internet and so on). Moneris needs to report through that vocabulary with correct meanings, so callers can handle every processor the same way. The gateway must also keep building.

Today the Moneris processor maps the processor's numeric response code to ResponseCodeType values named Ok, ResponseOk and ResponseBusinessError. Below 50 gives Ok. Below 150 gives ResponseOk. Exactly 150 gives ResponseBusinessError. Below 800 gives ResponseOk again, and anything higher gives ResponseBusinessError. So a decline is reported with a name that reads like success. The CVD mapping is similar: codes "2", "N", "U" and "P" become CvvResponseCodeType.ResponseOk, and anything unrecognised becomes ResponseBusinessError. On the AVS side, "Z" and "W" become ResponseOk and the fallback is ResponseBusinessError. The payment channel conversion switches on Phone and Web. None of these names say what the outcome actually was.

The shared enums are being renamed for every gateway. eWay, PSiGate and MerchanteSolutions are moving from APPROVED, SUCCESS or Option1-style names to Approved, Declined, GatewayError, Match, NoMatch, NotAvailable, ExactMatch, AddressMatchOnly and PostalCodeMatchOnly. Moneris has to follow, or it simply won't compile against the new enums. I don't want to rename blindly, though. A one-to-one swap would carry the wrong meanings forward, so each branch should map to the value that describes the result. Below 50 becomes Approved, and both "less than" ranges become Declined. Exactly 150 and the 800-and-above tail become GatewayError. The CVD group becomes NoMatch, with NotAvailable as the fallback. AVS "Z"/"W" becomes PostalCodeMatchOnly, and the AVS fallback becomes NotAvailable. Phone maps to Telephone and Web to Internet, still producing the same Moneris channel constants. The Invoice stub, which never contacts Moneris, returns Approved.

A second issue is name resolution. This code lives in namespace Fenrotor.Gateway.Moneris. Inside it, a bare Moneris.Purchase or Moneris.Refund probably resolves to the gateway's own namespace rather than the Moneris client library, so the reference either fails or binds to the wrong thing. Adding a using alias would work, but qualifying those two constructions with global::Moneris is the narrowest fix and makes the intent obvious at the point of use. Renaming our namespace would ripple through callers, so that is out. HttpsPostRequest is used unqualified and presumably resolves through an existing using. I still need to check whether other Moneris types in the file have the same problem.

Some things deliberately stay as they are. I keep the numeric boundaries exactly as written, including the odd split at 150 and 800, and I don't touch the catch path after parsing. The AVS "R"/"S" branch and the earlier CVD and AVS branches fall outside what I'm renaming here. I need to confirm they already use valid names in the new enum, since anything still on an old name will break the build. The same goes for the default arm of the payment-channel switch.

Elsewhere, every consumer of these enums across the solution has to move to the new names. That includes other gateways not yet converted, any code comparing against ResponseCodeType.Ok, and anything persisting enum values by name or number. If values are stored numerically, I have to check that the member order didn't shift.

Tests should pin the response-code boundaries at 49, 50, 149, 150, 151, 799 and 800. They should check each CVD and AVS code group and the fallbacks, and confirm that every PaymentChannelType maps to the right Moneris constant. Invoice should return Approved. Purchase and Refund should build the library's transaction objects with the formatted amount, such as "3.50".